The UDP test helper that waits for a packet containing given text can hang forever if other packets keep arriving, and disposing a test screen twice presses back twice. Tests should fail quickly with a clear assertion instead of hanging, and disposal should be repeatable.

Today Receive sets a 5000 ms ReceiveTimeout and then loops with while (true), returning the first packet that contains the text. That timeout only limits each single Receive call. If the screen keeps sending packets that never contain the text, the loop never ends and the test run stalls. I'll route the wait through the existing Until helper, which GameTests already uses as Phone.Until, and wrap it in Assert.True. The wait is then bounded, and a miss shows up as a test failure. I'll update the doc comment to say five seconds, on the assumption that this matches Until's limit; I still need to check that.

Dispose calls Opened?.OnBackPressed() but leaves Opened set. A second Dispose, or a test that disposes explicitly and then again through using, would stop the sender and receiver twice. Clearing Opened afterwards makes the second call do nothing.

A test should pin down that Receive fails, rather than hangs, when only non-matching packets arrive. Another should pin down that calling Dispose twice is harmless.